Every test class (SpielerTests, ZeitungTests, MenueTests, ShopTests, HausTests, WerkzeugTests) carries its own copy of the helpers that find the local player and that aim the view with the mouse and click an object. The copies have drifted a little in naming and detail. Any change to how mouse look is driven now has to be made in six places. The suites should share one implementation so that aiming, clicking and player lookup behave the same everywhere and can be fixed in one place.

Today SpielerTests.Ich picks the first "Player"-tagged object whose PhotonView IsMine. Zielen works out a yaw from the player's euler y to the target direction from Camera.main. It works out a pitch minus Mausblick.xRotation and sends that as a mouse delta scaled by 10, since ShopTests notes 0.1 degree per unit. It then steps two frames and puts the cursor on the target's screen point. Klicken aims, then presses and releases button 0 with a step after each. The other suites have the same code almost word for word. HausTests uses FirstOrDefault in place of First, so its Ich can return null. I need to check which behaviour the shared Spielumgebung.Ich keeps, and whether HausTests still needs the null case.

I keep each suite's local helper names (Ich, Zielen, Klicken, Blicken, Spieler) as one-line forwarders rather than rewriting every call site. That keeps the edit small, and each suite's own vocabulary still reads naturally. Spielumgebung.Blicken takes a world point, so SpielerTests.Zielen passes ziel.transform.position. WerkzeugTests adds one extra Engine.Step after aiming, and that stays local to it. A test of the shared helper should check that after Blicken the camera looks toward the point and the cursor sits on its screen position. It should also check that Klicken triggers the same click handling the old copies did, so the suites pass unchanged.